Reordering headings by drag and drop in the heading tree puts the moved heading in the wrong place. Dropping above or below a heading in the middle of the list lands it one slot off, and above and below also look swapped. A dropped heading should land exactly where the user drops it, anywhere in the list.

The current sort-order calculation gives the target's own position only in two cases: a drop above the first heading (iDestNodeSortOrder == 1) or below the last one (iDestNodeSortOrder == iNumHeadings). Every other drop is shifted by one toward the drop side. That ignores which way the heading is moving. When a heading moves up and is dropped above the target, it should take the target's position while the target and the headings between move down. When it moves down and is dropped below the target, it also takes the target's position. So the check should compare iDestNodeSortOrder with iSourceNodeSortOrder, not with the ends of the list. The shift then applies only to a move up with a drop below, a move down with a drop above, or a drop where source equals destination.

This only works if dropPosition really means above or below. The Down and Up aliases are mapped the wrong way round: the tree passes Down for a drop above a heading, but Down currently equals Below. Up has the same problem. I am swapping them so Down equals Above and Up equals Below. Every other use of Down and Up still needs a check, because swapping them changes what that code gets. I also need to see what happens when source equals destination, since that case now goes to the shift branch. Tests should cover, in a middle position, a move up dropped above and a move down dropped below (both take the target's slot) and the two shifted cases. They should also cover drops at the first and last heading.